Assigning a new value to OggLogger's InputPin disposes the old sink pin before the replacement exists, and then disposes it again at the end. The old pin should be disposed exactly once, and only after the new pin is built from the incoming value and registered, as the setter's comment promises.

The setter saves the current InputPin as an IDisposable in Old. It then immediately calls Vcl.VclProperty.DisposeElement on the __m_VCL_InputPin field, which tears the old pin down. Only after that does it construct the new SinkPin and register it through OWPinRegister. Finally it calls Old.Dispose(), which hits the same object a second time. So the order contradicts the comment, and the pin gets a double dispose. If a previous pin is ever null, the bare Old.Dispose() would probably throw. DisposeElement likely tolerates null, but that still needs a look.

My fix is to drop the early DisposeElement on the field. I retype Old as OpenWire.Proxy.SinkPin so the local can be handed to DisposeElement by ref. I build and register the new pin, then release the old one once through DisposeElement(ref Old). That keeps disposal going through the same helper the component uses elsewhere, and it never touches the freshly assigned field.

A test should set InputPin twice and check three things: the previous pin is disposed exactly once, that happens after the new pin is registered, and the field ends up holding the new pin.